The navigation tree and properties tool panes set their header icon from a plain string path. Pane header items should carry the icon as a typed relative URI, so that the header templates get a proper image source and both panes build without errors.

Right now, where I create the navigation tree pane and the properties pane, I fill in a RadPaneHeaderItem with a translated DisplayName and a Source given as a string path: "/SilverlightBI;component/Images/treeview.png" for one and "/SilverlightOlap;component/Images/properties.png" for the other. RadPaneHeaderItem declares Source as a Uri, so a string there does not compile. Passing a Uri also hands the header template's image binding a real resource address instead of relying on conversion from a string.

The fix at these two spots is to wrap each path in a System.Uri built with UriKind.Relative. The pack-style "/Assembly;component/..." form is relative, so an absolute kind would be wrong. Any other place that sets RadPaneHeaderItem.Source with a string probably needs the same fix and still needs a look. A test should check that both panes build their header items and that each Source is a relative Uri with the expected path.